The editor tests build their own throwaway home folder. They copy the scripts' XML resources into a temporary source directory, add Desktop and Documents, point HOME at it, and restore and delete everything afterwards. New tests for the download screen and the debug utilities need the same sandbox, plus a streaming-assets Videos folder. That setup should be shared so each suite doesn't repeat it, and the editor tests should behave exactly as before.

Today EditorTests does all of this inline. The constructor makes a GUID-named folder under the temp path, copies every file from Settings().SrcDir's Resources/xml into root/src/Resources/xml, creates Desktop and Documents, saves the old HOME and sets HOME to root. It then starts Play with SrcDir set to root/src. Dispose puts HOME back and deletes the tree. The upcoming utility tests need this exact environment, and the debugger test expects a src/StreamingAssets/Videos path to show up in the log. Copying the block again would spread the HOME save and restore logic across suites, so I'll move it into one disposable object that exposes the root and the src path.

EditorTests then keeps a workspace field and still takes its root from it, because other tests probably use root for paths under Desktop or Documents. Play gets workspace.Src. Dispose must still dispose play before the workspace, so the folder isn't deleted while the scene is running. The extra Videos folder shouldn't affect the editor tests, but the existing editor tests should be run to confirm that their outputs and file checks are unchanged.